Several enemy and boss scripts use placeholder names such as hoge, hogehoge, hugo, Whoge and Why for timers, direction flags and freshly spawned objects. In the third boss these names hide what each value is: a movement clock that wraps every two seconds, the bullets fired in the spread attack, and the weapon spawned under the boss. Anyone tuning attacks or movement has to trace each one back to find its meaning. The names should say what the values are, with the same behaviour in play: same timings, shots, angles, sounds and weapon placement.

In the Boss3 script, MoveUpdate adds Time.deltaTime to a field called hoge and sets it back to 0 once it reaches 2f, so it is a movement clock that wraps every two seconds. The Attack2 coroutine waits on Attack2timer, spawns a Tama into a local called Whoge and gives it the current theta. When oko is set it also spawns Whoge2 and Whoge3 at theta + 120f and theta - 120f, then sets Attack2timer to Attack2Wait / 5 so the next shot comes sooner. In two places the Attack3 logic spawns Weapon into a local called Why, offset by -2 in x and -10 in y at z -1, turns it 180 degrees and parents it to the boss.

None of this is wrong. The trouble is only that the names say nothing. I will call the field moveTime, which matches the name I am giving the same kind of clock in Boss1 and Enemy_book. The bullet locals become shot, shotPlus and shotMinus, after the sign of their 120-degree offset. Why becomes Wpn. Every expression, constant and call order stays exactly as it is, so the boss behaves the same.

I could also pull the duplicated Weapon spawn into a helper, since it appears twice, or merge the three bullet spawns into a loop. I am leaving both alone. Mixing restructuring with renaming makes it harder to confirm that nothing changed. The plain renames can be checked by eye, and any cleanup can come later as its own step.

The main risk is Unity serialization. hoge is declared with no access modifier, so in C# it is private. It should not be serialized unless it carries an attribute, which I still need to check on that declaration. If it is unserialized, renaming it loses no scene or prefab data. Anything that reads hoge by name, by reflection or from another script, would break, so I will search the project for leftover references. The local renames cannot clash. shot lives in the loop body, shotPlus and shotMinus sit in the oko block, and each Wpn is in a separate else branch. I also need to keep the variable names distinct from the Tama type and Weapon field. The same cleanup applies to Copy, Boss1, Enemy_book, MathTeacher, Enemy2, ShotScript and HodaiFireScript, along with comments that mention the old names. Further files are probably in the same state and still need a look.

Since the behaviour must not change, checking is mostly a clean compile with no stray references to the old names. A play check of the third boss should then confirm four things. Movement still follows the two-second cycle. A normal Attack2 fires one bullet at theta. When oko is set the ±120-degree spread still fires, with the shorter wait. The Attack3 weapon still appears at the same offset, rotated and parented to the boss.